Under Mono, choosing 注销 (log out) from the tray icon menu while the main window is hidden in the tray does not log the user out. The login window never comes back. Logging out from the tray should close the main window and bring back the login window, as it does on Windows.

Today the 注销 tray menu item, menuItem_login, has only menuItem_zhuxiao_Click attached. That handler probably closes the main window and relies on the window's closing events to log out and show FrmLogin again. Under Mono, hiding the main window to the tray ends its ShowDialog and drops its handle. A later Close then raises no closing events, so the logout path never runs. The 显示主界面 item already avoids this, because menuItem_show_Click shows the window first.

The smallest fix is to attach menuItem_show_Click to menuItem_login's Click before menuItem_zhuxiao_Click. The show then runs first, and Close finds a live window. I would rather reuse the existing handler than copy its body into the logout handler. A test should log in so the main window goes to the tray, then call PerformClick on menuItem_login. It should assert that the login window is visible again and the main form is disposed.